After a successful login, the code that copies the server's login response into the local config keeps a second variable that only aliases the freshly deserialized object. This happens in more than one place. The redundant local makes the code harder to read and reason about. Tidy it so each handler reads straight from the deserialized response, with login behaviour unchanged.

Right now, on a "SUCCESS" state, the handler deserializes `pack.ResponseData` into `User`, assigns `data = User`, and then reads every field from `data`. Those fields are Guid, Account, MD5PWD and Token. Both names point at the same object, so `data` adds nothing. The login handlers in the other file follow the same pattern with `tempUserLoginRes` aliasing `loginRevertObj`, so I'll clean those up the same way. I'll read directly from `User`. I won't rename `User` to a more idiomatic local name, because that would widen the edit for no behavioural gain.

The one ordering detail that matters is `TheSameLoginAccount`. It must still compare `Config.Instance.Guid` with the response Guid before `Config.Instance.Guid` is overwritten, and the existing comment already says so. Keeping the statement order exactly as it is preserves that. Any test should check that logging in with the previous account's Guid sets `TheSameLoginAccount` to true and a different Guid sets it to false. It should also check that Account, Password, MD5PWD, Guid and LoginToken match the response and the given password.